The panel action serializers mix two styles. Some fields go through BitConverter with hand-tracked offsets, and others go through the DataPack helpers. Field order and byte widths therefore live in two places and can drift apart. The encode and decode paths should use one consistent mechanism throughout, so the wire format is defined once and is easier to maintain.

Right now ToBytes writes the size field with BitConverter.GetBytes on a UInt16. FromBytes reads Target and Type straight from data[position] and data[position + 1], then bumps position by 4 to skip both plus the two-byte size. That fixed skip stays correct as long as ToBytes writes Target and Type as one byte each. Elsewhere the same fields are handled through DataPack.ToStruct, ToArray and ToBytes. Because of that, every class has its own hand-maintained offset arithmetic, and it is easy to get an offset wrong.

I'll switch this class over to DataPack.ToBytes for the size. On the read side, each field will go through DataPack.ToStruct with ref position, so position advances by the marshalled size of each type. The size value is read and discarded, as it is today. One thing to check is that ActionType marshals as one byte; if it has a wider underlying type, the new read would consume more than the old code did. The sibling classes for commands, controls, scenes and strip info get the same treatment. A round-trip test of ToBytes then FromBytes should pin down the byte layout and that the final position is unchanged.